The age-restriction script uses names that say nothing about what they hold. The field called `id` holds only the four-digit birth year cut from the ID number, not the ID. `isTrue` means the player counts as an adult, `h` is the computed age, and `wek` is the weekday number. Anyone reading the adult check or the weekend rule has to work out these meanings from how the values are used. The names should state their meaning directly. Gameplay behaviour and the stored "IdCard" preference must stay exactly as they are now.

The script reads the ID number in two places. In `Start` it comes from the "IdCard" preference, and in the form handler it comes from `IDtext` after `CheckIDCard18` passes. Both places cut characters 6 to 9 out of the number and store them in `id`. They then subtract that from the current year into a local `h` and set `isTrue` when `h >= 18`. In `Update`, `isTrue` returns early. Otherwise, a null `id` also returns early, and the weekday goes into `wek`. The game then quits unless `wek` is 5, 6 or 0. None of these names describe their contents, and `id` is actively misleading because it never holds the ID. That is the whole problem. The logic itself is not being questioned here.

I am renaming `id` to `birthYear`, `isTrue` to `isAdult`, `h` to `age` and `wek` to `weekDay`, everywhere they appear. The code also invites pulling the duplicated year-to-age calculation in `Start` and the form handler into one helper. I am leaving that for later. A pure rename can be checked by eye as behaviour-neutral, and mixing in a restructuring would make that harder to confirm. For the same reason the comments stay as they are. The "IdCard" key, the `Substring(6, 4)` offsets, the 18 threshold, the scene index and the weekday values stay unchanged.

Renaming needs some care, but not much. `id`, `isTrue` and `wek` are private fields with no serialization attribute, so Unity probably has no inspector data stored under those names to lose. The public fields (`fang`, `IDtext`, `Nametext`) keep their names, so scene references are untouched. `h` is a local in two separate methods, so renaming both copies to `age` cannot clash. The null check on `birthYear` in `Update` keeps its meaning, because the field is still null until one of the two assignment paths runs. I should still search the project in case anything reaches these members by string or reflection, though that seems unlikely for private fields.

Testing should show that nothing observable moves. A stored ID with a birth year giving a difference of exactly 18 should still count as adult, and a difference of 17 should not. A minor on a weekday other than 5, 6 or 0 should still trigger `Application.Quit`, while on those three days play continues. With no stored ID and no form submission, `Update` should keep returning without quitting. The preference written by the form should still be read back under the same key on the next launch.